The test that opens the capitalization check's setup from the progress view's settings link does everything inline. It rewrites the book's text, adds a stage with the check to the plan, drives the progress view to the book's tasks, finds and clicks the link, and then puts back the plan and text. Other basic checks need the same kind of coverage, and copying all of that into each new test would be error-prone and hard to keep correct. The test should keep exercising exactly what it does now, with the shared setup and navigation usable by other tests.

Today ProgressViewSettingsOpenCapitalizationSetupAndItsInventory does four jobs in one body. It saves the text of book 40 and writes in a one-verse chapter, with the Capitalization verse text hard-coded. Under an UpdateLock it adds book 40 to the plan's PlannedBooks, adds a "Drafting" stage and gives it a BasicCheck named "Capitalization", then saves. Inside InMessageLoop it opens the assignments and progress window, switches to the Overview with TasksViewSettings(0, 40), waits for an anchor whose href starts with "settings:", clicks it, waits for a visible CapitalizationSetupForm, reads lblDescription and invokes OnLinkClicked on linkMixedInventory. Its finally block closes the setup form, removes the stage, saves the plan and puts the old text back.

Only the middle part is specific to capitalization. The plan setup and its teardown apply to any basic check. Getting to the book's tasks and clicking a link of one kind applies to any link the view renders. I want a test for another check to be a few lines, not another copy of this block.

I'll split the body into two helpers. WithBasicCheckInThePlan takes the check name, the verse text and an action. It does the text and plan setup and runs the action in a try, and its finally keeps the same restoration steps as now. ClickInProgressView takes the href prefix and returns the navigation steps as an array of Func<bool>. The link is captured in a local, so each caller gets its own variable. I return steps rather than running a message loop inside the helper, so the caller can concatenate its own waits and actions and everything stays in one InMessageLoop call. Running the navigation in a separate loop first would be fragile: the click may only open the dialog on a later pass of the loop, and the caller's wait has to be in the same sequence to catch it.

There is a cleanup-ordering edge. Today the setup form is closed in the same finally that restores the plan, before the stage is removed. After the split, the test keeps its own try/finally around the message loop to close the setup form. That finally runs inside the action, so the form still closes before the helper removes the stage and restores the text. The order stays the same.

The assertions now run after the form is closed, still inside the action, so the plan restore still comes after them. The test checks that the description contains "MWT", and that the docked InventoryForm's ScriptureText is the same scrText. The inventory form is docked, not the dialog, so closing the setup first should not affect it, though I'd want to confirm that on a run.

Nothing else needs to change; the helpers are private to this fixture. The test should still show three things. Clicking the settings link for a Capitalization basic check opens the setup form. Its description mentions the missing inventories. The mixed-case inventory link opens an inventory on the same project. Later tests for other checks can then reuse both helpers with a different check name, verse and link prefix.